In the report business code, the date-range filter on Adjust_Date wraps BeginDate and EndDate in redundant ToString() calls before escaping. Both are already strings. Remove this noise so the query-building code reads cleanly, with no change to the generated SQL.

Where the filter on a.Adjust_Date is built, BeginDate and EndDate are plainly strings here: they are passed to string.IsNullOrEmpty. Calling ToString() on a string returns the same string, so SqlEscape(BeginDate.ToString()) and SqlEscape(BeginDate) give identical output. The only difference comes when the value is null, but the IsNullOrEmpty guard already skips that case before ToString() could run. So I can drop the calls with no change in behaviour. Related report classes are getting the same kind of tidying, such as removing a redundant Convert.ToString around a ToString().

I am keeping the escaping and the existing >= and <= bounds exactly as they are. This is only a readability fix, not a rework of how the SQL is assembled. A test only needs to confirm that the generated statement for a given begin and end date, and for empty values, is unchanged.